The switch that sets the editor description for attribute keys uses the bare numbers 2110 and 2111 for the lower and upper specification limits. That makes it hard to read and easy to get out of step with the API. The two limits should be matched through the API's named characteristic keys, with the descriptions unchanged.

In the view model's switch, each attribute key picks a localized string through ResourceHelper.Get<AttributeValueProviderEditorViewModel>. Key 2110 gets "LowerSpecificationLimit" and 2111 gets "UpperSpecificationLimit", written as plain integers. A reader has to know the numbering scheme, and a typo would quietly show the wrong label. The API's common data namespace probably already defines these characteristic keys, so I want to use WellKnownKeys.Characteristic.LowerSpecificationLimit and UpperSpecificationLimit. That means importing Zenlelio.WELVIREL.PiWeb.Api.Common.Data.

They can serve as case labels only if they are compile-time constants whose type matches the switch value, so I need to check that and that they really equal 2110 and 2111. If either differs, the mapping changes and the two cases might even collide with other labels such as 2113. I'm leaving 2113 and the other numeric cases as they are for now, even though they would benefit from the same treatment. A test should check that keys 2110 and 2111 still get the lower and upper specification limit descriptions.